The CRUD screens in the WPF project each name the shared screen-state enum's values differently. Browsing is called Normal in one screen, Consultar in another and Navegacao in a third, and the insert, update and delete states vary the same way. The enum should have a single consistent set of English names, Browser, Insert, Update and Delete, used the same way across every screen, so the screens are easier to read and maintain together.

In the product registration screen, the browse state is `Data.Enumeradores.State.Normal`. The constructor enters it, and `EstadoTela` switches on it to enable `btnNovo` and `btnAlterar`. `EstadoCrud` treats any state other than it as edit mode, collapsing the Novo, Alterar and Fechar buttons. Both the save handler and `btnCancelar_Click` return to it. The other screens use the same enum under other names for browsing: the importer screen uses Normal/Incluir/Alterar/Excluir, the caliber screen uses Consultar, and the colour screen uses Navegacao/Adicionando/Alterando/Fechar. The colour screen's Fechar is really the post-delete state. The enum is being consolidated to Browser, Insert, Update and Delete, so every reference to the old names has to move, or the build breaks.

Here only the browse state is referenced, so I replace each `State.Normal` with `State.Browser`. That covers the constructor, the switch case, the `EstadoCrud` comparison, and the returns after save and cancel. The behaviour stays identical: the same buttons toggle, and the same equality check decides edit mode. The comment in `EstadoCrud` still says "Normal" and probably should be updated to match. I still need to check the rest of this file, and the other screens, for any remaining old names. A test should pin down that opening the screen, saving and cancelling all leave Novo, Alterar and Fechar visible and enabled, and that any non-browse state collapses them.